The cell-direction labels in the Excel kit are built by calling the full LocalizedStrings class name each time. Other kits look up localized strings through a short alias, and this file should do the same. The labels, their IDs and their fallback texts must stay the same.

GetStringForCellDirection returns three localized labels, one for each of TopDownLeftToRight, LeftToRightTopDown and ColumnChoice. Each label comes from LocalizedStrings.Get with a numeric ID from 1 to 3 and an English fallback. Any other value returns string.Empty. Nothing is broken. The goal is a consistent style: a short alias S for TELTATRO.MsExcelKit.LocalizedStrings, declared with a using directive, so that string lookups read the same way as elsewhere. I also add a comment noting that this kit's string class is LocalizedStrings, because the class name may differ between kits.

Making the alias point at the fully qualified type avoids any ambiguity if another LocalizedStrings becomes visible through other usings. The IDs, fallback strings and the default branch stay as they are, so callers see no change in behaviour. Other files in this file's namespace that call LocalizedStrings probably deserve a look for the same treatment, but that is optional. A simple test should confirm that each enum value still returns its expected label and that an unknown value returns an empty string.